The Deferred<T> class still carries a full rejection path: a Reject method, a rejected flag, and condition matching for Fail callbacks. Nothing in the project is meant to reject a deferred any more, so this is dead weight that makes the settle logic harder to read. I want Deferred<T> to settle only by Resolve. After that it should run its Done and Always callbacks once, and run later ones at once. It should always report itself as not rejected. The Promise&lt;T&gt; surface that callers use stays as it is.

Today Resolve and Reject both go through a shared Settle helper. It returns early if the deferred is already fulfilled, stores the value, and sets isResolved or isRejected from the condition passed in. It then swaps out the callback list and runs each entry. Run decides whether a callback fires with a three-way check: Always fires, Success fires when resolved, and Fail fires when rejected. Because the class is only ever resolved, the Fail branch and the isRejected flag are never true, and the Settle indirection exists only to share code with Reject.

I will fold Settle back into Resolve, set isResolved to true directly, and drop the isRejected field. IsRejected and IsFulfilled stay as properties because Promise&lt;T&gt; probably declares them. IsRejected becomes a constant false and IsFulfilled simply mirrors isResolved. Once the deferred can only be resolved, Run's condition reduces to skipping Fail callbacks. Done and Always still fire. Fail can still be registered through the promise interface, but it never runs. That matches "nothing rejects it", and it means callers chaining Fail do not break. I will update the class summary to say so. Any remaining caller of Reject still needs a look, because the method disappears.

A test should pin down four things. Done runs on the first Resolve and runs at once when added afterwards. A second Resolve is ignored. A Fail callback never fires. IsResolved and IsFulfilled are true after Resolve, and IsRejected stays false.